Deleting a CTC declaration template removes it from our local store even when Helios refuses the deletion, for example because the template is in use. The two systems then disagree. A template should disappear locally only after Helios has confirmed that it deleted it, so the local copy stays correct.

Right now DeleteCtcDeclarationTemplate calls m_DataProvider.DeleteCtcDeclarationTemplate first. Only after that does it call HeliosGatewayServiceClient.DeleteCtcDeclarationTemplate and check result.Errors. If Helios returns errors, we throw the CtcDeclarationTemplateValidationFault, but the local row is already gone. The template then still exists in Helios but not locally. The cause is simply the order of the calls, so the fix is to swap them. Helios goes first, the errors check throws before anything local happens, and the local delete runs only on success. A compensating re-insert on failure would mean keeping a copy of the template and adding more failure paths, so I am not doing that. The order still leaves one gap: if the local delete fails after Helios succeeded, the outer catch probably reports an error even though Helios no longer has the template. That direction is easier to recover from.

The test should use proxies. First, Helios returns an error like "Template is in use". The call must throw a FaultException and the local delete must not have run. Then, with no errors, the same request must delete locally exactly once.